The formatting steps use Obmeno-prefixed enums for step type, data type and extraction method. The base class is MtsFormattingStep and the rest of the library uses the Mts prefix. The enums should use that naming too, and every step class should still compile and behave the same.

ObmenoDataFormattingStep has two constructors that pass ObmenoFormattingStepType.Data to the MtsFormattingStep base. Its extraction code tests for ObmenoStringExtractionMethod.ConcatenateValues and in that case joins the values of the other steps, skipping nulls. The enums are moving into a file that holds MtsFormattingStepType, MtsFormattingDataType and MtsStringExtractionMethod. The member names Data, Bulk, ToStart and ConcatenateValues and their numeric values appear there. Once the old enum names are gone, these references break, so this class must use the new names. The bulk and to-start steps need the same update. I am keeping the names and numbers unchanged and not adding aliases or compatibility shims, so any stored numeric values still map to the same members.

Other uses of the old enum names probably still exist across the project, such as serializers, UI and the base class's ExtractionMethod property type. I need to search for them all. A test should build a data step, check that its type is Data, and check that concatenation joins only the non-null values.